In the rights dialog, a user who is the only member of a group can have 组权限 unticked in the freshly reloaded member list and then saved with 存储. The saved setting needs to persist, and nothing currently checks that. Otherwise group rights would quietly stay on.

The rights test currently moves E201 into group 5 (出纳) with Button5 and only checks the membership, so nothing covers saving a member's ISGRPTRT flag afterwards. The case I care about is the one-member group, right after the list has been read again. If the grid is stale, or the save loop mishandles a single row, an unticked box could be dropped. The likely cause is an uncommitted checkbox edit or a save that skips the only row, but I still need to confirm which in the form code.

In the test I switch to 系统管理员 and back to 出纳 so the list is reloaded from the database. I then untick ISGRPTRT the way a user would: BeginEdit, set EditingCellFormattedValue, then EndEdit. I avoid assigning Value directly, as the later tempCheck step does, because that would skip the commit path. After clicking Button6 I assert that tbsysuser's isgrptrt for grpid=5 reads back as False. This probably relies on the driver returning the column as a Boolean, so I should check that it does.